On Mono, OData batch requests to the Opcenter endpoint break after the first await. HttpContext.Current comes back null in the batch continuation and in the per-request loop, so restoring the principal and handling the individual requests fail. Batches should run on Mono as they do on .NET Framework, with each request seeing the batch's HTTP context and user.

In ProcessBatchAsync, OpcenterBatchHandler sets HttpContext.Current.User and Thread.CurrentPrincipal and then hands off to the base handler. Later, the continuation copies the principal back from HttpContext.Current, on the grounds that it may resume on another thread. On Mono, HttpContext.Current is lost once an await resumes, and no configuration setting I know of restores it. So that dereference throws, and any request code in the loop that reads HttpContext.Current sees null.

I will keep the batch's context in a static AsyncLocal<HttpContext> that I set in ProcessBatchAsync. The value flows with the async calls, so I can reassign HttpContext.Current from it at the top of the continuation. I also reassign it before each request in the foreach, because a request's own awaits can drop it again. Storing the context in a plain static field would not work: concurrent batches would overwrite each other. AsyncLocal keeps each batch's value separate. A related fix elsewhere makes GetBasicAuthParameter return null when there is no Authorization header instead of throwing. A test should run a multi-request batch with awaits and check that every request sees the batch's user, and that two concurrent batches do not mix their contexts.